The GARRALIA standard order-confirmation report code holds several dead or redundant locals: start positions copied and never read, a date placeholder that is always empty, a sheet name copied straight from its input, and a filename read a second time without use. These add compiler warnings and confuse readers. I want them cleaned up, with the workbook, sheet naming and saved output staying exactly the same.

In FillInExcelData, start_x and start_y are copied from xStart and yStart but never used afterwards. In the method that sets strExcelFile, Today goes into a local only to be concatenated into filename. In CreateFile, xmordno is assigned from orderno and never read. Todaydate stays an empty string. sheetname simply equals orderno, and a second local filename reads exAgent.FileName just before Save without being used. That last one also shadows the class field in name, which makes the method harder to follow. None of these locals changes behaviour, so the fix is to inline or delete them, not to start using them. I keep the local fileName, since it takes exAgent.FileName after the sheet is created.

The behaviour must not change. CreateNewSheet still receives orderno as the sheet name, numb, orderno with ".xls" stripped, an empty string for the date and an empty string for the last argument. filename remains "AB" plus Today. The call to FillInExcelData(null, dsSource, 5, 1) stays, and its start arguments are still passed in as before. A related file has the same kind of cleanup in BuildData, where n_ds_Head loses its redundant initializer. I still need to check that every path assigns it before use so the code compiles. A test should check that the sheet name and saved file name produced for a given order number are the same as before.